The duplicate-request guard in the cloud POS service keeps a shared record of recent request GUIDs. It currently checks and records a GUID under one lock, then reads the record again and prunes it in a separate step. Under concurrent requests this is racy and locks twice per call. The check, record and cleanup of old entries should happen as one synchronized unit.

Right now, in the block that probably holds the lockOpera lock, a request whose GUID is already in CloudPOSService.dictOpera gets the "该次操作为重复操作，请确认后再操作!" result and returns. Otherwise an else branch adds the GUID with RMSDateTime.Now and the block ends. After that, the code reads dictOpera.Count with no lock held, then takes lockOpera again to collect keys at least 30 minutes old and remove them. A Dictionary is not safe to read while another thread writes to it, so that unguarded Count is a real race. The gap between the two lock scopes also lets other threads interleave for no benefit. The Count > 0 test adds nothing either, because we have just added an entry.

So I am folding the pruning into the same critical section, right after the Add, and dropping both the second lock and the Count check. The else is redundant after the return, so I am flattening it. The timestamp we just added is current, so it cannot fall under the cutoff and get pruned. A test should check three things: concurrent calls with the same GUID let exactly one through, entries 30 minutes old or older are gone after the next call, and newer entries stay.